The point-sampling code for critical surfaces reads bounding-box corners through accessors with unclear names, ngv and ngr, next to the readable GetMax. Someone reading the column and row counts, the grid start, or the ray origin cannot tell which corner each one means, and the grid comment even names ngr. This should read plainly in terms of the box's minimum and maximum corners. Sampling must behave exactly as it does today, for both random and grid modes.

AddSurfacePoints gets the bounds of the selected faces. It uses ngv for the low side: the width and depth of the box are GetMax minus ngv, divided by the spacing f, and the grid rays start at ngv's Z minus 1. In the grid branch, columns and rows are halved, and both loops start at ngr minus f times that count and run up to GetMax. The comment says the grid starts "before ngr's" coordinates and runs up to GetMax's, so ngr is probably the same corner as GetMax under another name. I need to confirm that on BoundingBox3 before I swap it in. Likewise, ngv has to return exactly what GetMin returns. If either differs, for example if one is a centre or has padding, the rename would move every grid point, and this becomes a real behaviour change.

Once that holds, I replace ngv with GetMin and ngr with GetMax, and fix the comment so it names GetMax. The grid then clearly starts half the box extent below the maximum corner. That is the current behaviour. It is not something this cleanup should change, so I leave it alone. The random branch only uses the columns and rows product, which comes out the same.

Other files in the project are getting the same treatment, with unclear Matrix4, Vector33 and MathHelper names replaced by descriptive ones. Other callers of ngv and ngr probably exist and still need a look. Whether the old names can then be dropped needs checking too. A test should run grid sampling on a fixed mesh and spacing and pin the exact set of generated node positions. It should also check the random-mode sample count from the same bounds.